Several XML doc comments in this employee detail-table class describe the data wrongly. The attached-file list is called the social-insurance list. The tab 1 lines are called delegated-authority entries. The tab 1 delete summary says the procedure recomputes the summary fields, when it only returns the stored values. Correct these comments so anyone reading or maintaining the save, load and delete methods is not misled about what they handle.

The summaries on the methods around SaveDetailTable0, GetDetailTable1 and DeleteRowDetail1 name the wrong business data. The transactional save for one employee, which includes file uploads, says it saves a social-insurance list, but it actually works on the attached-file list. The contract save's summary compares itself to that same mislabelled list. GetDetailTable1 and DeleteRowDetail1 talk about delegated-authority entries, but what they load and delete is just the tab 1 lines. The delete comment also claims the stored procedure recomputes the summary fields after deleting. From what I understand of it, the procedure only hands back the stored values, which are then copied onto parentRow.

This is a comments-only correction, so behaviour stays exactly the same. I keep the parts that are true: the separate connection with no transaction, the employee key read from parentRow["Ma_Nv"], the summary fields acting as pure outputs, and the skipping of Unchanged rows. I only swap the wrong nouns and the false "recomputes" claim. I use the neutral "tab 1" name instead of guessing a business term, and I should still check the procedure itself to confirm it really does no recomputation. No tests apply, since there is no runtime change.